Wrapped text runs past the width it is given: lines come out longer than the target width, and rotated text meshes wrap unpredictably. Wrapping to a width, and the formatted-mesh path, should keep every line within that width, counting the spaces between words.

In the wrapping loops, `s` collects the full output and `ss` holds the current line, which is what gets measured against the width. When a word overflows, `ss` restarts as that word plus a space. When a word fits, `s` gets the word and a trailing space, but `ss` does not get that space. The measured line is therefore shorter than the line actually written, so words that push it past the width slip through. The fix is to append the same space to `ss` in each of those branches. Rebuilding `ss` from `s` is not an option, because `s` spans several lines. In the collider-based branches, the mesh is set upright and then turned straight back before `renderer.bounds` is read, so the width is taken from the rotated mesh. I need to read the width while the rotation is zeroed and restore the angle afterwards.

The test should cover both `GetTextToMatchWidth` and `GetTextWithFormatedMesh`. It uses the English `popup_id` text at character size 0.1 and width 2, which allows 20 characters per line, spaces included. It should pin the exact breaks, including the trailing spaces before each newline.